Opening a search, deleting a search from its list, or deleting a server from the home page fails because the action-conflict check throws for any action outside its short accepted set. These actions should be checked like the dashboard ones and refused only on a real conflict.

When aKeys is null or empty, the check returns true at once. Otherwise it switches on aActionWantToPerform. Only the listed cases, including DashboardLoaded, DashboardClassificationLoaded and ViewDashboard, reach Concurrent. Every other value falls to the default and throws NotSupportedException. The home page and the search page now pass keys for OpenSearch, DeleteSearch, DeleteServerGroup and Delete, so those actions hit the default. The fix is to add these four as cases that fall through to the same Concurrent call. That keeps the existing rule: an action is refused only for a running strong action or the same action already running, and a weak conflict alone still returns true. The doc comment's count of six also has to go.

Deleting a search can now happen while its dashboard is still loading. The dashboard controller's Single lookups then throw, so they need SingleOrDefault, which lets the existing null check skip the update. A test should rename and delete a search from its list, delete its server from the home page, and check that both disappear with no UI errors.